The Lua wrapper for AnimationBlendMode, like its sibling wrappers, is cluttered with boilerplate: an empty public constructor on a class that only has static members, a delegate cast on every registered callback, and a System.Enum cast on every value pushed to Lua. This makes the wrappers harder to read and review. I want them in a plain style without that noise, while Lua sees exactly the same enum: Blend, Additive and IntToEnum behave as they do now.

Right now Register opens the enum with BeginEnum, registers Blend and Additive as read-only variables and IntToEnum as a function, wrapping each method group in an explicit LuaInterface.LuaCSFunction cast. Each getter, and IntToEnum after converting its number argument, pushes the value through ToLua.Push with a cast to System.Enum. There is also an empty public constructor that adds nothing, because the class only holds static members.

The delegate casts are redundant. RegVar and RegFunction already take LuaCSFunction, so the method groups convert implicitly. I am dropping the constructor as well. The one change that needs care is the Push cast. Without it, overload resolution picks the best match for an AnimationBlendMode argument. I expect that to be the System.Enum overload, since an enum converts to System.Enum by boxing. But if ToLua has a generic Push or some other overload that fits better, the value could be marshalled differently, so ToLua's Push overloads still need a look. The other wrappers get the same treatment: Push without the UnityEngine.Object cast, and toluaL_exception without the trailing null. Both rely on the remaining overloads or defaults behaving the same, which I should confirm.

IntToEnum still casts without a range check, so a number that matches no named mode still yields an enum value, and that stays. A test should read Blend and Additive from Lua and check that they compare equal to the enum values. It should also call IntToEnum with valid numbers and with an out-of-range number, checking that the pushed values are the same as before.